Several AISC 358-based equations, including AISC 358 Eq. 5.8-7, are still reported at the Normal equation priority. They should be reported at the Medium priority instead, so they sit at the intended level of prominence in calculation reports and filtered output. Their content and results should not change.

Today the AISC 358 Eq. 5.8-7 class builds its report entry in two branches, and both pass EQuationPriority.Normal along with the "AISC 358 Eq. 5.8-7" reference. The symbols, values and formatting are correct. Only the priority tag is off, which probably places this equation at the wrong level when reports filter by priority. The fix is to pass EQuationPriority.Medium in both branches. Changing just one would leave the equation at different levels depending on which branch runs.

The same adjustment belongs in the other AISC 358, AISC 341 and DG4 equation classes: Eq. 7.6-6, Sec. F2.6c.4, Table 6.5 and Eq. 6.10-9/10. Two such classes, including Eq. 7.6-6, also need their DisplayName calls moved from EquationNomenclatureAISC360.EquationNo to EquationNomenclatureAISC360.Symbol, and two unused using directives dropped. A test should confirm that both branches now report Medium priority and that the reference string and result are unchanged.